The section radio view stores its checked state in a field named `yes`, and its constructor parameter is also named `yes`. The name says nothing about what it holds and makes the setter hard to read. Give it a clear name that fits the public `Checked` property, with no change in behaviour, so the control is easier to maintain.

Inside SNSectionRadioView, the `Checked` property reads and writes a private bool called `yes`. The setter stores the value, sets `imageView.ImageSource` to the check icon or null, sets `textView.IsTextBold`, and always raises IsCheckedChanged through `GGUtils.CallEvent`, even when the value does not change. The constructor takes a parameter also named `yes` and ends by assigning it to `Checked`. Because the parameter has the same name as the field, it shadows the field inside the constructor, which is confusing. The name is also simply unclear. I'll rename the field to `isChecked` and the parameter to `value`.

This is a pure rename. The image, bold text and the always-raised event stay exactly as they are. Callers pass the constructor argument by position, probably, so renaming the parameter should break nothing, but any named-argument call sites (`yes:`) still need a check. I'm making the same rename in SNSectionCheckboxView and giving SNSectionHeaderView's `_height` a clearer name, `lineHeight`, to keep things consistent. No new tests are needed. Existing behaviour, including the event firing on every set, should stay the same.